Pile views are placed under container anchors with inconsistent names. When a container holds a single pile, the code looks for an anchor without an index suffix, while multi-pile containers use indexed names. Every pile anchor should be found the same way, by its index, so prefab setup is uniform and predictable.

Right now the loop that creates pile views looks up each anchor with placeName plus the index, but only when piles.Count is greater than 1. A lone pile gets the bare placeName. Prefab authors therefore have to remember two naming rules, and adding a second pile to a container silently breaks the lookup for the first. I want the anchor name to always be placeName followed by the index, so a single pile resolves to the anchor ending in 0. Every container prefab with a single unsuffixed anchor will probably need renaming, and that still needs a look. If Find returns null, SetParent gets a null parent and the view lands at the root, so a test should assert that each pile view ends up under its expected indexed anchor.

While I'm here, AddPileView returns the CardPileViewModel it creates, but that return value looks unused. The view is already stored in pileModelToViewModel, so I'll make the method void. Any caller that does rely on the return value, including subclasses since the method is protected, should be checked before the change.